The band indicator scripts are full of casts that add nothing: whole-number periods written as `(double)60` or `(double)10`, multipliers written as `(FormulaData)(double)6`, and clones that are cast back to the type they already are. This noise hides the actual formulas (a 60-bar baseline, a 10-bar ATR, bands at fixed multiples of TR) and makes the scripts hard to compare and maintain. I want these scripts to read as plainly as the indicator definitions they implement. Every plotted line must keep exactly the values, names and styling it has today.

This script builds a baseline as `MA(price, 60)` and an unscaled `ATR(10)` averaged over 60 bars into `trange`. It then places UB4 to LB4 at 1, 2, 4 and 6 times TR around the baseline, and it sets `cen` to a clone of the baseline so that renaming and styling Cen leaves Base alone. Every numeric literal is wrapped in an explicit `(double)`, and the clone is written as `baseline.Clone() as FormulaData`. None of this changes the result. An integer literal converts implicitly to `double` for `MA` and `ATR`. `(FormulaData)6` reaches the same conversion from double that `(FormulaData)(double)6` spells out. The clone is probably already typed as `FormulaData`, so the `as` does nothing.

I'll drop the redundant casts and keep only the ones that carry meaning. The `(FormulaData)` on each multiplier stays, because it makes `6 * trange` a FormulaData operation. I'm not going to rewrite the expressions or factor the band construction into a shared helper, even though several band scripts repeat the same shape. The goal is readability with identical output, and restructuring would widen the risk for little gain. The same cleanup applies to the sibling band scripts and the other indicator files. Those get the same treatment: `ATR(10)`, `MA(..., 60)`, `REF(..., 1)`, `FILLRGN(1, ...)`, plain `Clone()`, and no outer casts around expressions that are already `FormulaData`.

There are two things I need to verify. First, if `MA` or `ATR` has an `int` overload alongside the `double` one, passing `60` instead of `60.0` would select a different method. I need to check the overload set before relying on the literal. Second, `Clone()` must really return `FormulaData`. If it returns `object`, setting `cen.Name` stops compiling. There is also a subtle difference: `as` would have produced null on a type mismatch, whereas the direct call either compiles or fails at build time. That is stricter, and better.

A test should pin every output line to its current values. The file's own example is a good anchor: with base 100 and TR 2, UB4 should be 112 and LB4 should be 88, with the intermediate bands at 1, 2 and 4 times TR. Cen should equal Base exactly, while its name and attributes stay independent of Base. The names and attributes on each line should be unchanged.